A new project's default indent size and copyright header are each written out twice: once where the fields or constructor start, and again in the code that resets a project to a blank state. If someone edits one copy and not the other, a fresh project and a reset project end up with different defaults. Each default should be defined in one place so the two always agree.

Today the project model starts the indentSpaces field at 2. Its reset path sets IndentSpaces = 2 again and builds the copyright block inline as "// Copyright (c) " plus the current year. The ProjectProperties constructor builds that same string on its own. So each default lives in two places, and nothing keeps them in step. I'll add a public const uint, DefaultIndentSpaces, in the model and use it for both the field and the reset. The copyright text depends on DateTime.Now, so it can't be a const. I'll make it a static property, DefaultCopyrightBlock, on ProjectProperties, which already owns CopyrightBlock, so the year is still read each time the value is used. A cached static field would freeze the year at first use.

The copyright default still picks up the current year, and the indent default is still 2. Any other place that hard-codes these values probably needs a look. A test should check that a freshly built project and a reset project report the same IndentSpaces and CopyrightBlock. It should also check that the copyright block contains the current year.